In the friend-request code of the Friends class, a local flag is named `ssd`. It decides whether the loader appears during the POST request, but the name says nothing about that purpose. Readers have to trace it into the RestIO.instance.Request call to find out. The flag should have a descriptive name, and the behaviour should stay exactly as it is.

Right now, when GetGameFriendCount() is below MAXFRIENDS, the code sets `ssd` to true. It switches it to false when the active scene's name is not "Main Menu". It then passes the flag as an argument to RestIO.instance.Request<FriendsS[]> with the POST method. The comment above the check says the loader is shown only in the "Main Menu" scene, so `ssd` is clearly the "show loader" switch. Its name is unclear, though, and it forces readers to cross-reference the Request signature.

I'm renaming it to `displayLoader` at its declaration, at the reassignment, and at the single argument position where it's used. It's a local variable, so nothing outside this method depends on it, and no other file needs changing. I'm deliberately leaving the logic alone, including the scene-name comparison and the neighbouring `false` argument. Rewriting it as a single expression would be tidy, but this change should stay a pure rename. A test would only need to confirm that the loader still appears in "Main Menu" and not in other scenes.